The player save and load code is hard to read in a few places, and one rule rests on a bare number. The boss-stage limit is worked out by dividing the max stage id by a literal 16, a flag meaning "the player owns the current cannon" has a misleading name, a stray double semicolon sits in the fallback, and stage loops go through a needless temporary. I want this tidied with no change in behaviour: the same star totals, the same stage lists, the same cannon fallback, and the same boss cutoff.

In the star total and the player-to-JSON code, each chapter's stages come from GetAllPlayerStages() and are stored in a local typed as Dictionary<int, PlayerStage>.ValueCollection before the loop runs over them. That local adds nothing, and it ties the caller to the exact return type, so I'll loop over the call directly. In the load path, isUpdateCurCannonId is set to true when CurCannonId matches a cannon in PlayerCannonList. Nothing is being updated there. It means the player owns that cannon, so ownsCurCannon is the honest name. The fallback to cannon 2 keeps its condition, and I'll drop the extra semicolon after it.

The change that carries real meaning is maxBossId = 10000 + MaxStageId/16. The 16 is the number of stages per chapter, so I'll write it as Constants.chapterStageNum. This only keeps behaviour if that constant equals 16, and I need to check that before relying on it. The comment says a MaxStageId of 40 gives a limit of 10002 and that boss entries above the limit are dropped. Integer division of 40 by 16 gives 2, so that example is the check to keep. The comment also notes that MaxStageId at this point still comes from the "maxStageId" key, because the stage list updates it later. I'm not changing that order.

Nearby files get the same kind of cleanup, such as named constants for the live cap and the aim key, and clearer local names. So this fits a wider pass and does not need to be a one-off. A test should check three things. A loaded save with MaxStageId 40 keeps boss ids up to 10002 and drops higher ones. A save whose current cannon is not owned ends up with CurCannonId 2. Star totals and the serialised stage list match what they were before.